XAML compilation is switched on page by page, so any page that lacks the attribute silently falls back to runtime XAML parsing. The pages also carry unused imports and leftover code. I want compilation enabled for the whole app in one place and these pages tidied up.

Right now `ListColeteAdaugate` carries its own `[XamlCompilation(XamlCompilationOptions.Compile)]`, as do `AdaugaSofer` and `FoiParcursPage`. I am adding an assembly-level `XamlCompilation` attribute in the `App` file, which covers every page. That makes the per-class attributes redundant, so I drop them rather than keep two sources of the same setting. The `AppCalatori.Singleton` import appears to be used only by the constructor here, so it goes as well.

This file also defines a constructor that calls `InitializeComponent()` and then sets the page's `BindingContext` to a new `ColetaModel`. Because the class is partial, I need to confirm that another part still provides a constructor that calls `InitializeComponent()`. If none does, the XAML never loads. I also need to decide whether the page should keep a `ColetaModel` context, since any page-level bindings would lose their source. The card bindings should be unaffected, because they resolve against each list item. A test should open this page and check that the list cards render and bind. A build should also confirm that XAML errors are still caught at compile time.